On the point-of-sale screen, the Suspend button is backwards. Users who hold the HideSuspend access right see it, and everyone else does not. It should be the other way round: show Suspend to all users except those given HideSuspend. As things stand, the right does the opposite of what its name says, and most staff cannot suspend a sale.

The block that builds the Suspend button runs when `IOC.Services.AccessList.HasAccess(AccessControlListEnums.HideSuspend)` returns true. The comment above it says the same thing, so the mistake was carried into the comment. A right named HideSuspend should remove the button, so the fix is to negate the check and rewrite the comment to match. I won't rename or redefine the right itself, because other places and the server-side access lists probably rely on its current meaning. The other buttons built nearby keep their own checks and are untouched.

While I'm in this file, I'll clean up two type references. The field declared as `JsonForm` sits in a namespace where `ZendaDex.Core.JsonForm` is also a namespace, so the bare name is ambiguous. I'll qualify it as `Core.JsonForm.JsonForm`. I'll also drop the `PageOrientation` alias, but first I need to check that no remaining use of `PageOrientation` in this file depends on it.

A test should stub the access list: when HideSuspend is granted, no Suspend button is added; when it is not granted, the button is present.